Several methods in ActorManager use local variable names that mislead readers. The nearest-agents loop calls its count bound `i` while the real index is `k`. The fly-in coroutine names its locals with the `m_` prefix, which marks fields, so they look like members. Please give these locals names that say what they hold. Behaviour must not change. The goal is code that is easier to read and review.

In ActorManager, the loop that fills `toFill` from `m_PriorizedAgents` stores the list's Count in `i` and iterates with `k`. Anyone skimming it expects `i` to be the index. The fly-in coroutine declares `m_StartPosition` and `m_CurrentTime` as plain locals, but the `m_` prefix marks fields like `m_Player`, so it looks as if the coroutine mutates shared state. I'll rename the loop bound to `count` and the coroutine locals to `startPosition` and `currentTime`. Caching Count in the initializer and the `k < count && k < searchedCount` condition stay exactly as they are. I won't restructure the loop, for example by using Math.Min, because this pass is rename-only and keeping the form makes it easy to check.

The same naming cleanup applies elsewhere, in the same rename-only spirit. The WaveController spawn-point loop has the same count-in-`i` pattern. The background mover's `temp`/`tempSize` locals, WaveConfig's `pref`/`act`/`a`, FlightController's `act`, and AngleUtil's `tempAngle` get descriptive names too. Nothing in the logic changes, so no new test is needed. Existing behaviour checks should still pass, such as the fly-in stopping once progress reaches 0.85 and the nearest-first ordering. I still need to compile to catch any missed reference.